The game code refers to UFO and enemy states through several competing enum names and members, such as Enemy.EnemyStatus.Alive, UFO.UFOStatus.Normal and UFO.Status.Free, and these no longer agree with one another. The references should resolve against one consistent status vocabulary so the project builds and the state checks mean the same thing everywhere.

In this shot-handling code, two conditions rely on status names that disagree with the rest of the project. The flash-bomb branch only affects Helpless or Soldier enemies whose CurrentStatus equals Enemy.EnemyStatus.Alive. The shot-versus-UFO collision check needs currentUFO.CurrentStatus to equal UFO.UFOStatus.Normal. Other files use Enemy.EnemyStatus.Normal, UFO.UFOStatus.Active and UFO.Status.Free for the same idea. The states are being merged into a single Status enum whose member Active means "alive and in play", so the old names here no longer line up.

I change both checks to Enemy.Status.Active and UFO.Status.Active. The meaning stays the same: a flash bomb only hits living enemies, and a shot only hits a UFO that is in normal play. I do not add a second state or an alias, because that would bring back the mismatch. What still needs a look is whether the enum itself, and every place that sets it, now uses Active where they used to use Alive, Normal or Free. Otherwise these checks would quietly never match.